The Assign HydroID test depends on test order. Earlier tests leave standalone tables in the shared map, so the assign form sees more than the one point layer the test builds. The test should run against a map holding only that layer and pass no matter what ran before it.

AssignHydroID_GivesEachFeatureAHydroID builds a "Pts" point layer with a HydroID field. It then runs CmdAssignHydroID and drives FormAssignHydroID through a callback. The test shares App.Document with earlier tests in the class, and some of those probably add standalone tables to the focus map and never remove them. The form likely lists those tables with the layer, so what the callback selects, and what gets a HydroID, depends on test order. The test should start from a known map state.

I could have every earlier test clean up after itself. That spreads the fix across tests I'd have to audit one by one. Instead I clear the map's standalone tables at the top of this test. I cast FocusMap to IStandaloneTableCollection and keep removing StandaloneTable(0) while StandaloneTableCount is above 0, which also works when nothing is there. I leave layers alone. The test should still check that every feature in Pts gets a HydroID.